The messaging code is full of casts that do nothing: values cast to the type they already have, and enums cast to int just to compare them. They hide intent and trigger redundant-cast warnings. Remove them across the project, with no change in behaviour.

In this receive routine, the messenger-string length SMLen is built from four bytes, each shifted by i*8 and OR-ed in. Every byte from ReceiveStream.ReadByte() is explicitly cast to int, but Stream.ReadByte already returns int, so the cast adds nothing. A -1 end-of-stream value would behave the same with or without it. Further down, pInfo.State is compared with MCMessageState.imsDispatching by casting both sides to int. If State is typed as MCMessageState, which the other comparisons in the codebase suggest, then a direct enum comparison means the same thing and reads better.

I'm dropping both casts rather than adding helpers, since the goal is only clarity. The same kind of cleanup applies to the sender, socket, checksum and queue code. Tests should confirm that parsing and dispatching still produce the same results as before.